In the world select screen, pressing left or right again before the machine-name label animation finishes can leave the paper label squashed, often permanently. Each press should still end with the label at its normal full height, however fast the player presses.

ChangeMachineNameInPaper squashes paperCanvas to zero height with DOScaleY over 0.15s. It swaps the text while the label is hidden, then scales back to originalScaleY. The trouble is that originalScaleY is read from paperCanvas.transform.localScale.y on every call. If a second press lands mid-animation, that read picks up a partly squashed value, or even zero, and the new sequence "restores" to that. The label then stays short or invisible for good.

I'll capture the true height once, before any animation has touched it. I'll keep it in a field, paperScaleY, with -1 as the "not captured yet" sentinel, which is fine because a real scale won't be negative. Every call then restores to that stored value. Killing the running tween on each press would be another fix, but it would still need the real height from somewhere, so caching is simpler. The old sequence may still finish alongside the new one, but both end at the same scale. The test should press right, run only a few frames, press left, and assert the paperCanvas localScale.y ends at 1.